The GUI fade scripts set a texture's alpha through throwaway temporaries with unclear names like `g2`, `_tmpVar` and long numbered fields, each written in its own slightly different way. Make these alpha updates read plainly and consistently across scripts, without changing any fade timing or behaviour.

In tapToContinueBlink the blink coroutine raises alpha by 0.05 per frame while it is below 1, then lowers it by 0.05 per frame while it is above 0. Each step stores the new alpha in a separate float (`a`, `a2`), copies `guiTexture.color` into a local, assigns that float to the copy (`g`, `g2`) and writes the copy back. The copy and write-back are needed because `Color` is a struct, so the property cannot be changed in place. The extra float adds nothing, and the numbered names make each loop look different from the other.

I keep the copy-and-assign pattern but name the local `color` and compute the alpha directly on it. The same form goes into the other fade scripts for a uniform look. Behaviour must stay the same: the same step sizes and loop conditions, with alpha still allowed to overshoot slightly past 1 or below 0. A test should check that the blink keeps its per-frame step and limits.